If you tap a cream right after placing a candle, before the candle has finished its jump, the candle ends up wrong. It misses the sorting order it should have and sits among the creams instead of on top. A quick candle-then-cream tap sequence should leave the candle drawn at its proper layer, with the creams below it.

Click_Cream currently assigns the newly instantiated cream to the shared field MyObj, then tweens it and parents it under "Creams". A candle placed just before is probably also held in MyObj, and its tween completion callback, DoFalse3, still acts on MyObj when it fires. If a cream tap comes in while the candle is mid-flight, MyObj is overwritten. DoFalse3 then applies the candle's finishing touches to the cream, and the candle never gets them. The test expectations point to those touches including a sortingOrder of 14. The cream should stay at 0.

The simplest fix is for Click_Cream to use a local GameObject for its cream and leave MyObj alone. Nothing else in this method reads the cream back through MyObj. I could instead capture the target inside DoFalse3's closure, but that touches the candle path and whatever other callbacks share the field. Keeping creams out of MyObj fixes the collision at its source.

The test should drop the wait between the second candle and the first cream tap. It should then assert the candle child has sortingOrder 14 and the first cream has 0.